The reward-tier rank labels in the game info window come out wrong. A single rank is formatted with only string 130097, and a range is formatted with only string 130099, so neither shows the full wording. Each tier should read as the 130097 prefix, then the rank or "low-high" range, then the 130099 suffix. That way the listed ranks read correctly to players.

Right now, when data1.rank[0] equals data1.rank[1], the label is string.Format over LanguageMgr.getValue(130097) alone with the one rank. Otherwise, unless rank[1] is -1, it is string.Format over getValue(130099) alone with both ranks. That treats 130097 and 130099 as two separate format templates with placeholders. Probably they are really a prefix and a suffix with no placeholders. If so, the number never appears, or each template shows only half the wording. The fix builds the template in code: 130097, then "{0}" or "{0}-{1}", then 130099. I'm not rewriting the localisation strings themselves, because they are probably shared with other texts.

The open-ended branch (rank[1] == -1) keeps its current text. AthleticRuleInfo formats its rankLabel the same broken way, so it needs the identical change to stay consistent. A test should check that a first tier with rank [1,1] renders exactly 130097 + "1" + 130099. A range tier like [2,3] should render 130097 + "2-3" + 130099.